The voter-matching code in the desk app still relies on the older contributor-type dictionary (TrlDataDict_ContributorType.Person). It also passes a boolean flag to SqlLoad, where the data layer now takes an optional connection. Other parts of the project are moving to the shared TrlCore contributor-type enum. This matching code should do the same, so that it builds and filters individuals the same way the rest of the project does.

Today the matching routine filters sqlvotermatch on ContributorTypeId equal to TrlDataDict_ContributorType.Person. It does this in both branches that build the where clause, and it sets that same value when it initializes a new match row. Elsewhere the project is switching to TrlCore_Enum_ContributorType, whose Individual member stands for a single person. The Florida export and the new code tables in TrlCore now key on that enum, so I'll use TrlCore_Enum_ContributorType.Individual in all three places. I still need to check that Individual has the same numeric id as the old Person. Otherwise the filter would miss existing rows, or new rows would be saved under a different type.

The local allowdetected is a bool set to true and handed to sqlvotermatch.SqlLoad. Related ExtCore methods such as SqlReadConditional and GetCount now take an optional ExtCore_SqlConn defaulting to null, so SqlLoad probably expects a connection there too. I'll retype the variable as ExtCore_SqlConn and set it to null rather than dropping the argument. That keeps the call shape and lets the data layer choose its own connection. I should confirm what SqlLoad does with null, and whether the old true changed behaviour that is now lost. A test should check that a person-type voter is still matched and created with the individual type id.